The control's brush lookup by resource key breaks now that the name `App` refers to a different application object. The control should again get its brushes from the running WPF application's resources so it still builds and draws correctly at runtime.

When not in design mode, the brush helper reads `App.Current.Resources[key]` and casts the result to `Brush`. In design mode it builds a colour from the key's hash code instead. Inside `VALLATIA.Windows.View.Controls`, `App` probably no longer resolves to the WPF application. The shared app's constructor now sets the portable layer's app-wide `Current` to itself, and that accessor probably exposes no WPF `Resources`. I could write `Shared.App.Current`, as the control that calls `Restart` does, but `Restart` is specific to the shared app, while resources belong to any WPF `Application`. So I'll use `System.Windows.Application.Current` directly. That way the lookup doesn't depend on the shared app type.

The design-mode branch and the null-key `ArgumentNullException` stay as they are. A key missing from the resources still gives null, and a resource that is not a brush still fails the cast. I'm not trying to change either behaviour. The dialog that sets `Owner` from the main window needs the same full qualification, and other bare uses of `App.Current` still need a look. A test should check that at runtime a known key returns the brush defined in the application resources.